Several test classes each carry their own private copy of the same frame-pumping loop: run engine frames at 1/60 s, pause briefly so other threads can progress, and stop when a condition holds or a time limit passes. Button clicking, free-port picking and server-call waiting are copied around the same way. The voice chat tests are one such class. The copies can drift apart and make new tests harder to write. The test suite should have one shared way to pump frames until a condition holds, used by every test class.

In the voice chat tests, a private static RunUntil takes a Func<bool> and a time limit in seconds. It calls EngineLoop.RunFrame(1f / 60f) and Thread.Sleep(1) until the condition is true or the game time runs out, then returns done(). Pump wraps it with a five-second limit and asserts that the task finished without faulting. The push-to-talk and room tests call RunUntil directly. An identical copy sits in the online session tests. The account tests have a related Run<T> loop that uses a wall-clock limit instead.

The shared Game helper already boots the scene and runs frames, so RunUntil belongs there, next to Run. I'm keeping its body exactly as it is, including the one-millisecond sleep. Vivox and socket work progress on other threads, and a loop without the sleep, like the existing Game.Run, could spin past their callbacks. So I'm not replacing these waits with Game.Run. Each call site becomes Game.RunUntil with the same condition and the same limit, so the 5 s and 2 s windows and the v.Problem failure messages stay as they are. Pump keeps its shape and just calls through to the shared helper.

Once the local copy is gone, System.Threading has no other use in this file, so that using goes. System.Linq stays because Single is still used on the channel participants. In the same pass, the session tests get the same treatment, and the account tests move to shared Press and Run helpers. This is a behaviour-neutral move, so the existing voice tests pin it down: push-to-talk should still connect, start speaking while T is held and stop when it is released, and the room test should still see bob speaking within five seconds.